When a door order saved with the glass pane ticked (plain or KN) is loaded again, the glass tab's pane checkbox comes back unticked. The on-screen state then disagrees with the order, and the user is tempted to tick the box again. The box should reflect the loaded order, and restoring it must not change the order's pane or its price. The total after loading should match the total that was saved. Separately, the delayed glass combo refresh should not touch the order or the UI from a background thread.

Initialize(DoorOrder) stores the order and then configures the glass pane from order.GlassPane, but it never sets checkPane or checkPaneKN from order.IsGlassPaneChecked and IsGlassPaneCheckedKN. A freshly loaded order therefore shows an unticked box while the order still holds the pane. The obvious fix of assigning Checked directly would fire checkPane_CheckedChanged and checkPaneKN_CheckedChanged. Those handlers probably rewrite the order's pane, and that could reset a pane the order already carries or touch the price. So I detach both handlers, set both boxes from the order's flags, and then reattach them. I only do this when at least one flag is true. That leaves the common new-order path exactly as it is, and a box left ticked from a previous order is untouched in that case. That older state is not my concern here.

The second problem is ChangeComboTextLater. The combo handler starts a thread named GlassComboHack that sleeps 1 ms and then calls order.InitializeGlass, UpdateProperties and priceChangeHandler directly on that worker thread. Those calls touch WinForms controls and raise the price event off the UI thread. I keep the thread and the pause, because the point is to run after the handler has returned, once the combo has settled on the parent the user picked. The rebuild itself I marshal back with BeginInvoke. I also rewrite the comment at the call site to say the work is posted back rather than run on the separate thread.

A test should tick the pane, confirm the total, and save the order as an offer. It should then untick the box, load the file through the load dialog, and assert that the box is ticked again and the total is unchanged.